The menu scripts still reach into the old TelneDor store and ads namespaces: `TelneDor.Large`, `Store`, and the fully qualified `TelneDor.Services.AdsModule.Video.VideoLocation`. The ads video location type has moved, so this menu has to point at the new location or it stops compiling. Its rewarded video must keep the `NotEnoughCurrency` placement.

Right now this menu imports `TelneDor.Large` and `Store`. It calls `App.Ads.ShowIncentivizedVideo` with `TelneDor.Services.AdsModule.Video.VideoLocation.NotEnoughCurrency`. The reward stays as it is: 1 hard or 500 soft, matching the gift popup. Only the type path changes, to `Ads.Video.VideoLocation.NotEnoughCurrency`. The energy and shop menus get the same treatment for their `NotEnoughEnergy` and `Shop` locations. That way every caller names the placement the same way.

I drop the two usings rather than keep them as dead imports. Nothing in this file should still need them, but I have to check that the compiler agrees, since `Store` is still a live namespace elsewhere. I'm assuming `Ads` resolves from `Sniper.UI.Menus` or its parents. That needs confirming, because a same-named type could shadow it. A test should confirm that the currency video still reports `NotEnoughCurrency` and that the reward callback still fires only when the result is true.